The gyro conversion and angle-integration code in RawPacket wraps expressions that already produce float in explicit (float) casts. The extra casts add noise and suggest a type conversion that isn't happening. They make the sensor math harder to read and review. The code should read plainly while computing exactly the same rates and angles as today.

Right now the gyro rates are computed as the raw reading minus the stored base value, divided by scalefFactor, which is the float 131.0f. The whole result is then cast to float. Because the divisor is float, the division is already done in float whether the operands are int or float, so the cast changes nothing. The same holds for the integration step. There gyroX is assigned from that float expression and dt is declared float, so gyroX * dt is float and casting it again is redundant. I'll drop the casts and keep the parentheses around the subtraction. That keeps the subtraction first and then the scaling, so the arithmetic order does not change.

One thing to confirm: if any of IX, baseGyroX or gyroX were actually double, removing the cast would stop the code compiling. So the compiler itself checks the premise, and I should still look at their declarations. A test should feed fixed raw readings, base values and timestamps and check that the resulting gyro rates and complementary-filter angles match the current values exactly.